The ONU report form no longer builds. Its English-report branch reaches the ADR application through a type path that the framework no longer exposes. The application class is now addressed directly under the Jallavik.ADR namespace, and there is no App sub-namespace any more. Other forms in the project are being moved to the new location, and this form has to follow so the solution compiles. Reports whose name ends in ".en" must keep getting the English localisation table and the "en" destination as they do now.

In frmReportONU there are three places that check whether sDefaultReport ends in ".en". Each one gets the application's LocalReportDataSource through Jallavik.Framework.App.BaseApp(Of Jallavik.ADR.App.ADRApp).Current. It then passes the "LocalReportONU" table as the LocalisationTable parameter and sets LocaleDestination to "en". The ADRApp class is now reached as Jallavik.ADR.ADRApp. frmEti, frmArchivio, mdiMain and frmEditCalcolo already switch from App.ADRApp to plain ADRApp. As long as this form names the old path, it will not compile.

The fix is to point all three generic arguments at Jallavik.ADR.ADRApp and leave everything else alone. This file writes the name out in full, while the sibling forms use short names through their Imports. I keep the full form here so the edit stays small and does not depend on which namespaces the file imports. Adding an Imports line would also work, but it is not needed for one type reference used three times. I also see frmEti and frmArchivio switching from IAppWinStyle to IAppWinStylePrint. Whether frmReportONU implements that interface still needs a look; if it does, its Implements clauses must move too. The rptManager construction with the "it" fallback, the table name "LocalReportONU", and the branch for non-".en" reports all stay exactly as they are.

Once it builds, a check should confirm three things. Opening an ".en" ONU report in preview, print and export still fills LocalisationTable from LocalReportONU. LocaleDestination is "en" in each case. Non-".en" reports still take the other branch. I would also search the whole project for any remaining "ADR.App.ADRApp" or "App.ADRApp" references.